The About page builds the Android client title by embedding the product name "Mivolor VMS" as a string literal inside an interpolation hole, in both the field initializer and the language-switch refresh. This is needless noise that obscures the format. The product name should read as plain text in the template, and the displayed title must stay exactly the same before and after a language switch.

In AboutViewModel, androidClientTitle is initialized to an interpolated string. It puts the localized "AboutViewModel_AndoidClientTitle" text first, then a space, then {"Mivolor VMS"}, which is a constant string wrapped in braces for no reason. The same expression appears again where the titles are refreshed after a language change. A comment there warns that it must match the initializer, or the title's format changes after a switch. The resulting text is already correct. The problem is only readability: the braces suggest something dynamic where nothing is.

I'll write the product name directly into the template in both places and keep the single space, so the output is unchanged. I'll edit the two sites in lockstep to respect that comment rather than pull the format out into a shared helper or constant. That keeps the change minimal. The "Andoid" spelling in the resource key looks odd, but renaming it would touch the localization resources, so I'm leaving it. A test should check that AndroidClientTitle equals the localized prefix plus " Mivolor VMS", both at construction and after a language switch.